The form's setup and its tag-lookup code are full of redundant casts. The context menu returned by `GenerateIndivContextMenu` is cast back to `ContextMenuStrip`, and `ActiveControl` and its `Parent` are wrapped in `(Control)` before `Tag` or `Name` is read. This clutter makes the code harder to read and review. It should be removed without changing behaviour.

`obOLTShowContextMenu` is already declared as a `ContextMenuStrip`, so casting it again before assigning `this.ContextMenuStrip` does nothing. The same applies in the tag lookup. `this.ActiveControl` is probably already typed as `Control` on a WinForms form, and `Parent` is a `Control` as well, so the `((Control)...)` wrappers around `.Tag` and `.Name` add only noise. The unchanged line that reads `this.ActiveControl.Parent.Tag` with no cast shows the members are reachable directly. I'll drop the casts in both places and keep every condition and assignment the same.

These casts never guarded against null, so their null behaviour stays as it is. If `ActiveControl` is null, or its `Parent` is null while its own `Tag` is null, the code throws with or without the cast. The `else if` branch still calls `ToString()` on a parent tag that may be null, but that is out of scope here. I'm also leaving the wider logic and the `(Control)` casts elsewhere in the file untouched.

Nothing else needs changing. For a check, the context-menu wiring should still disable delete and help and still hook up the save handler. The tag lookup should still return the control's own tag when the control has a name, and otherwise fall back to the parent's tag.